Cloning a RefLevel gives a copy that is not really independent. It does not carry over the base element data such as its unique id, and changing the clone's elevation also changes the original's. Also, comparing a RefLevel with an element of some other type throws an exception when it should just report "different". Clones should keep the id and own their data, and mismatched comparisons should be safe.

The RefLevel copy constructor never calls the base copy constructor, so the base-class state (probably including UnId) is not copied into the clone. It also creates a new DataLevelElevation and then straight away overwrites it with the source's reference. That means both objects share one elevation holder, and the m_elevation setter writes through to it. My fix is to chain with `: base(src)` and build the elevation with `new DataLevelElevation(src.m_LevelElevation)`. I am assuming that copy constructor exists or is being added, and that it copies the value. Copying the reference and mutating it later is not an option, because the getter and setter work directly on the held object.

In Compare, `other as RefLevel` gives null for a non-level, and the later elevation compare dereferences that null. I'll return eCmpResDifferent right away, before base.Compare, which is how RefOpening is being handled too. The doc comment on m_elevation needs to stop saying clones may share the object. Tests should check three things: a clone keeps an equal UnId, setting the clone's elevation leaves the source at its old value, and comparing a RefLevel with a RefWall returns different without throwing.